Several identifiers in the DrasaLio UI core view model are misspelled: the BeforeNavigate handler's event-arguments parameter and the minimize-application click handler. Related misspellings sit in other files too. These typos make the code harder to read and search. I want them corrected without any change in behaviour.

In the view model, MoMvxNavigationService_BeforeNavigate takes its event arguments as poEventArguemnts and sets Cancel on it. It does this when CurrentView is eViews.Settings and IS_NAVIGATION_FROM_SETTINGS_POSSIBLE is false. MinimizeApplicationCommand is built lazily around OnMinimizeApplicationCliced, which calls moOperatingSystemService.MinimizeApplication(). I want to rename the parameter to poEventArguments and the handler to OnMinimizeApplicationClicked. In each case I update the single use next to the declaration. Both are private, and the parameter name is local to the method, so nothing outside this file can bind to them. I will still check that nothing reaches the handler by reflection or by a string name. The command property keeps its name, so XAML bindings to MinimizeApplicationCommand are unaffected.

The same cleanup covers the related files. GetAllDrasaLioPcoresses and ClacCRCTable are public, so every caller has to be renamed with them. One is the startup check and one is the CRC constructor. I also have to search for any other callers.

CSmartPixConnectionService becomes cSmartPixConnectionService. Its registration is a convention scan for type names ending in "Service", and the new name still ends in "Service", so it should still be picked up. Any direct reference to the old type name still needs checking.

There is no behavioural change to test. A clean build, plus navigation and minimize still working, is enough.